The black market shop window gives players no way to tell when its stock will next refresh automatically. The shop needs to be able to work out the next refresh time, shown as hours and minutes. It must follow the configured refresh interval, so players know when to come back.

Today ShopWnd fills the shop slots and hides the unused ones. Nothing in it knows the automatic refresh schedule. The schedule starts at midnight each day and repeats every few hours. The interval comes from a G_ValueRange entry, index 606, read through ScriptInfo.GetValueRange. So I keep that index as a named constant and read its fMaxVal rather than hard-coding the hours. If the lookup fails, or the value is below 1, I fall back to 6 hours, which also avoids dividing by zero. The next boundary is the current date plus (now.Hour / iHours + 1) * iHours hours, formatted as "HH:mm".

Edge cases: the next boundary can roll past midnight, and AddHours handles that. A time exactly on a boundary moves on to the following slot, because integer division plus one always moves forward. If the interval does not divide 24 evenly, the slots will not line up across the day boundary. Whether the server uses that same schedule still needs a look. A test should fix the time and the config value, then check the boundary and fallback cases.